The animal list form in RalveLia.Cattle.AnimalItems no longer builds against the current shared types. Several names it depends on have moved or been renamed: the breed-society scheme check, the cattle status values, the batch CSV import dialog, the eartag filter comparison, the management type values, and the event list handed back after events are added. The form should compile again and keep its behaviour: the society login check, loading calves at foot for cows, CSV import into the batch, barcode scans filtering to one eartag, and removing a management tag, group or pen.

Today the form reaches for names that the rest of the code has moved past. It calls SchemeManager.IsSociety as a bare type, filters dams with (int)Status.Wet, opens frmImportBatchCsv for CSV imports, builds the barcode filter with FilterComparison.Equal, and casts ManagementType.Tag, Group and Pen to int before calling RemoveManagement. Other forms already use the newer shapes. The lactation wizard opens CsvItems.frmImportCsv with a file name and a true flag, and the relocate form compares against the CattleStatus enum. So the fix is to point each call at the current API, not to add shims that bring the old names back.

Each substitution needs care so that behaviour holds. The scheme check goes through Globals.SchemeManager, which is probably the shared instance now. For calves at foot, the filter becomes item.CattleStatus == CattleStatus.Cow. I want to confirm that Cow is the right counterpart of the old Wet value, because this decides which dams get checked. The relocate form checks InCalfHeifer for the same job, so the two screens may differ on purpose. That is worth a look, but I won't change it here. The CSV import uses CsvItems.frmImportCsv(dialog.FileName, true) in the same way the lactation wizard does. The eartag filter uses ValraLin.Data.Filter.FilterType.IsEqual. The scan still takes the first 14 characters, and the other filters are still cleared before the new one is applied.

For management removal, I pass ManagementTag, ManagementGroup and ManagementPen directly, with no int cast. RemoveManagement's signature probably takes the enum now, and I need to check that. The comment above that case still says the value is passed as an int, so it should be checked and corrected if it no longer holds. AddedEvents widens its parameter to IEnumerable<Event>, so callers that hand over non-list sequences still compile. Its body needs checking for any IList-only use such as Count or indexing. The summary says null or empty leaves the selection alone, and that handling must still work on a plain enumerable.

Tests should cover these points. Only Cow-status dams get their calves loaded, and calves already in the batch are skipped. A barcode scan filters to exactly the first 14 characters of the barcode. Each remove-management action reaches RemoveManagement with the matching type. The society check still shows the login message when the scheme is not registered. AddedEvents does nothing to the selection when given null or an empty sequence.